The `ZalmeZoUserAccountList` table proxy on the tables collection is still typed with the old per-table class, which no longer matches the renamed table wrapper type used elsewhere. Callers that work with the user account list should get the current wrapper type. Otherwise the proxy stays out of step with the rest of the generated bindings.

Today the collection keeps a lazily created `_ZalmeZoUserAccountList` field of type `ZalmeZoUserAccountListTable`. The `ZalmeZoUserAccountList` getter builds it on first access with the technical name "zalmeZo_User_Account_Restrictions" and returns it. The property is tagged with the original name "zalmeZo_User_Account_List". The wrapper class for this table is now `EDmUserAccountListTable`, so the field type, the property type and the constructor call all have to use it.

I am changing only the type and keeping everything else as it is: the property name, the backing field name, the original-name attribute, the lazy null check, and the odd "Restrictions" string passed to the constructor. Renaming the property would break callers who reach the table by that name. I should confirm that `EDmUserAccountListTable` exists with a matching string constructor. I also need to update any code that stores the result in a variable typed `ZalmeZoUserAccountListTable`. A test should check that the property returns an `EDmUserAccountListTable` and that repeated gets return the same instance.